The stub methods in this helper class are cluttered. GetControl, GetDataItem, GetVariable, GetDataItemInstances, GetDisplayURL, GetContextValue and their _Start, _End and _ErrHdlr variants each declare a local, assign it a fixed default, and return it. The error-reporting path also casts the result of GetMessageObject to IMessage for no reason. This noise hides the fact that the methods are plain placeholders and makes the file harder to read. We want each stub to state plainly what it returns, with exactly the same values as today. The neighbouring service helpers are getting the same tidy-up at the same time.

Right now every stub in this class follows the same pattern. It declares a local such as oControl, sDataItemValue, oGlobalVariable, nNoOfInstances, sURL or sContextValue. It initialises that local to a fixed value, then returns it from inside a try block whose catch handles the exception. Nothing ever changes the local between declaration and return, so each method is really a constant return. The local only obscures that. It also invites a reader to look for logic that isn't there.

The values are what matter, so I need to read each one exactly and keep it. The IControl and IGlobalVariable locals use default(...), and for those reference types that is null. The string locals are "". The long locals are 1. GetContextValue needs the most care. The plain GetContextValue initialises its object to true, but the _Start, _End and _ErrHdlr overloads initialise theirs to null. If I normalised these to one value I would quietly change behaviour, so the plain overload has to keep returning true and the three variants keep returning null. The same check applies to GetDataItemInstances and its _Start, _End and _ErrHdlr variants: all of them use 1, and that stays.

I considered writing default(IControl) or a cast such as (IControl)null instead of a bare null, to keep the type visible at the return site. The return type in the signature already says it. The sibling helper in sciusrhlp_ is dropping exactly that kind of cast, and the one in scienrusr_ is dropping the same kind of temporary. Using bare literals keeps all three consistent. For the long methods, the literal 1 converts implicitly, so no suffix or cast is needed. That matches sciconfig_, which is dropping its (long)1 casts.

The error-reporting method pulls an ISessionManager out of HttpContext.Current.Session and casts the result of GetMessageObject() to IMessage. I'm removing that second cast. It is only redundant if GetMessageObject is already declared to return IMessage, and I still need to confirm that signature in the session manager interface before relying on it. If it returns object, the cast has to stay. The cast on the session lookup is required either way, because the session indexer returns object, so I'm leaving it. The AddMessage call and the empty catch stay as they are.

Removing the locals removes nothing else. The try/catch wrappers stay, as do their catch variable names, including ex1 in the overloads whose parameter is already named ex. The ref parameters stay too, since they are part of the interface contract and callers pass by reference. No signatures change, so implementers of the interfaces and their callers need nothing. The catch blocks can still never trigger on a constant return, but removing them is a separate decision and outside this tidy-up.

A test should pin down the return value of every touched method, so any slip in copying a constant shows up. The IControl and IGlobalVariable getters should return null. GetDataItem, GetDisplayURL and their variants should return an empty string, not null. The GetDataItemInstances family should return 1. The plain GetContextValue should return true, while GetContextValue_Start, _End and _ErrHdlr should return null. The message-reporting path is harder to cover because it depends on an HTTP session. At minimum it has to compile cleanly without the cast, and that only works if the return type is as I expect.